The SSL3 Finished-hash code in the SSL server still compares the key exchange algorithm against an enum member name, keaNone, that no longer matches the renamed TSBKeyExchangeAlgorithm members. The server code needs to build again with no change in how the Finished hashes are computed.

The SSL3 handshake hash code feeds MD5 and SHA with some data and then, unless the cipher suite uses no key exchange, with the first 48 bytes of FSSL3SecureParams.MasterSecret. It does this in two places: after the first update step, and again after both hashes are reset. Both guards compare against SBSSLCommon.TSBKeyExchangeAlgorithm.keaNone. The key exchange enum now uses ka-prefixed names, and the "no key exchange" value is kaNULL. Elsewhere in the server, kaNULL already appears next to kaDHanon and kaPSK, so keaNone probably no longer resolves.

I am replacing keaNone with kaNULL at both sites and leaving the logic alone. The other server files are getting the same treatment for the encrypt, signature, certificate-type and name-type enums, so this is a mechanical rename and not a behaviour change. I should still check whether any other references to the old names remain in this file. A test should confirm two things: SSL3 Finished verification still matches for a normal RSA or DH suite, where the master secret is mixed into both hashes, and the NULL key exchange path still skips the master secret.